With two fingers on the iPhone screen, the shoot button misbehaves. A press or release on it can be lost, depending on whether the other finger comes before or after it in the touch list. The button should register press and release no matter what other fingers are doing. The release should last exactly one frame. The test harness should be able to drive multi-finger touches to check this.

Right now Shoot_Script.Update loops over every touch and, for each one, either sets or clears pressiPhoneShootButton and pressiPhoneShootButtonEnded. Because of that, the last touch in the list wins. A second finger elsewhere, processed after the finger on the button, resets both flags to false. A finger that is held, lifted or sliding off the button is then forgotten. I will clear both flags once at the top of Update and have the loop only set them on a hit. That turns the loop into an "any finger on the button" check. It also keeps the Ended flag to a single frame, since the next frame starts cleared even when there are no touches at all. The alternative is to break out of the loop on the first hit, but that still depends on ordering for the other flag.

The harness's `touch` command takes only one finger today. I'm extending it to accept repeated PHASE X Y triples, each parsed by a small helper. Any malformed triple rejects the whole command. The test should put the button finger first, ahead of a finger elsewhere, for both Began/Stationary and Ended/Stationary. Then after a wait it should confirm both flags drop back to false.